The UI task and controller code wraps many null arguments in explicit delegate casts, such as passing `(Action<UIControllerBase>)null` to `SetButtonClickListener`. This adds noise and hides what the teardown code does. It should read as plainly passing null, and listener removal must behave exactly as before.

In this file's teardown, after `m_missionRewardIconList.Clear()`, the code passes `(Action<UIControllerBase>)null` to `SetButtonClickListener` for "ChangeButton", "WatchJournalButton" and "WatchRewardButton". As the comment says, this removes the listeners added in `OnBindFiledsCompleted`. The cast adds nothing at runtime, since it is still just null. It would only matter for the compiler if more than one overload of `SetButtonClickListener` could take a null second argument. So I drop the cast and pass a bare null, and I keep the comment.

The risk is overload ambiguity. Before relying on bare null I need to check that `SetButtonClickListener`, and `SetButtonLongPressingListener`, which other UI tasks clean up the same way, each have only one signature that takes a reference type in that position. Otherwise the call stops compiling or binds to a different overload. I apply the same cleanup to the other UI tasks so the style stays consistent. A test should confirm that after teardown, clicking these buttons no longer calls the old handlers.